When a camera connects from a background thread, the connect handler is marshalled onto the UI thread but then keeps going on the calling thread. The connect logic should run exactly once per camera, on the UI thread, so layout changes, settings and capture stops are not repeated or done off-thread.

In OnCameraConnected, when InvokeRequired is true I call this.Invoke with a MethodInvoker that re-enters the handler on the UI thread. Invoke is synchronous, so when it comes back the full connect logic has already run on the UI thread. That logic picks the next preview layout from layoutPanel.CameraCount + 1 (Symmetric goes to Traditional at 2 cameras, Traditional goes to Asymmetric at 3), calls ApplyCameraSettingsOnUi, and calls StopCapture if the camera's settings are Disabled. But nothing stops the method from continuing after Invoke. The else body is packed onto one dense line and its braces are hard to follow, so some of this work probably sits outside the else and runs a second time on the worker thread.

The least risky fix is to return right after Invoke, which is the usual marshal-and-return pattern. Untangling that packed else block would be a bigger change to a fragile area. A test should raise the connect event from a non-UI thread. It should check that the layout changes once, that settings are applied once on the UI thread, and that StopCapture is called only once for a disabled camera.